The ledger window (021 FormLedger) names its four choices LedgerAccounts, ControlAccounts, Debtors, Creditors and Assets, but the LedgerType enum has no such members. The form and its account filter can't refer to those choices. Add them as names for the existing types.

Today LedgerType has base members such as All, AllWithDebtorCreditorControl, General, Debtor and Creditor. It also has several alias groups that map onto them, for example GeneralLedger/StandardLedger to General and CreditorLedger/ClosingLedger to Creditor. The ledger form and the new account selector use a different vocabulary: LedgerAccounts as the default, plus Debtors, Creditors and Assets in the switch that picks a lookup builder. None of those names exist yet, so that code won't compile. I'll follow the existing pattern and add aliases rather than new distinct values. LedgerAccounts maps to All, ControlAccounts to AllWithDebtorCreditorControl, Debtors to Debtor, Creditors to Creditor, and Assets to General. Any code already switching on the base values then treats the new names the same way. I'll also add a comment saying what each covers.

One edge case matters. Because the names are aliases, a switch can't list both an alias and its base value as separate cases, since they are the same constant. The selector's switch uses only the new names, so that is fine, but other switches over LedgerType probably need a look. Also, ToString on a value gives back one of the names that share it, and which one isn't reliable, so nothing should depend on the string form. A test should check that each new name equals its intended base value.